When a tour receipt is refused by the save, for example because it takes back more than the tour still holds, the tour issue/receipt screen shows the refusal and then also says "Record Saved Successfully". The refusal should be the only message, the screen should stay in entry, and nothing should claim the voucher was saved.

Right now SaveData in frmTourIR builds the TIR header and one TourIRDetails per Dts row, then calls objTIR.SaveRecord. Its catch block shows ex.Message in a message box and does not rethrow. So the caller probably goes on as if the save worked. btnSave_Click then reports the record saved and leaves entry, even though the database refused it. I want to rethrow from the catch instead. The finally block still runs, and btnSave_Click, which I still need to check, is the one that should show the message and skip the success path. I could make SaveData return a bool, but rethrowing keeps one path for reporting errors and does not show the error twice. The summary comment has to say errors are rethrown.

The test should open the screen with IRType 40 and issue 5 against a tour. It then tries to receive 6. It should check that the "Receipt is more than the goods issued on this tour" text appears, that "Record Saved Successfully" never appears, and that btnCancel stays enabled.